The database export reports success whenever the dump process exits, even when it fails, so a broken export looks fine and gets logged as done. It should report failure with a clear log entry when the dump fails. Separately, closing the application in simulation mode should behave like the other inactive machine states.

Right now the export method starts the dump process, waits for it with WaitForExit, deletes "tempfile" and then returns true, logging that the database was exported into the output file. The comment says it outright: the exit code is never read. A failed dump, whether from bad credentials, a missing database or an unwritable path, is therefore reported as a successful export, and callers relying on the boolean are misled. I'll check ExitCode after the wait and treat anything other than 0 as failure. In that case I log a fatal message with the database name, output file and exit code, and return false. I keep the temp file deletion before the check so cleanup happens either way, and I update the comment. A test should pin down that a non-zero exit yields false without the "exported" log line, and that exit 0 still yields true.

On closing, the block that already handles BrandNew, Disabled, FailedToStart and Off should also cover SimulationMode, since there is no real machine to shut down in that state. Callers that ignore the return value probably still deserve a look.